Clearing browsing data does not reliably remove cookies. Cookie deletion in deleteCookies only happens when the page in the current pane has a non-empty cookie string. If the pane is on a page with no cookies, or on about:blank, the stored cookies stay behind. Users who ask to clear cookies expect every stored cookie to be gone, whatever page is open.

Right now deleteCookies loops from 0 to the length of getCurrentBrowser.Document.Cookie minus one. That is the number of characters in the page's cookie string, not a number of cookies. On each pass it fetches the nsICookieManager service and calls RemoveAll. The first call already wipes the whole Gecko cookie store, so any further passes are wasted. The real problem is the empty case. When the page has no cookies visible to script, the loop body never runs and nothing is cleared, even though other sites have stored cookies. The side browser block has the same loop over getCurrentBrowserSide.Document.Cookie.

The fix is to drop the loop and call RemoveAll once inside each null check. I keep the two separate checks, so cookies are cleared whenever either browser exists. If both exist, RemoveAll runs twice, which is harmless. I'm not trying to delete per host through the page's cookie string, because the user wants everything gone. Reading Document.Cookie also misses HttpOnly cookies and any cookies from sites not currently shown.

The delete-history dialog is being reworked at the same time, and its test adds a cookie for page a, navigates away to page b, and runs the delete. A test should check that the cookie header for a comes back empty afterwards, so that clearing no longer depends on what the current page holds.